The test suite asserts ONVIF Sender faults in several near-duplicate ways. The device tests keep a private helper, other fixtures borrow DeviceIOTests.Fails, and the display tests depend on the device-IO fixture for this. One shared check, owned by no single fixture, is wanted so every service test asserts faults the same way.

Right now DeviceIOTests exposes an internal static Fails(subcode, call). It asserts a FaultException, checks that it is a Sender fault, and expects InvalidArgVal with the given subcode beneath. The display-pane tests in this file and the media tests reach across into DeviceIOTests for it. The device tests keep their own private Fails(code, subcode, call) so that they can also pass ActionNotSupported. The two copies carry the same logic, and the cross-fixture reference ties unrelated test classes together.

I'll put a single Fails on the StandIn helper, which every fixture already uses to open channels. Its first parameter is the subcode, and it takes an optional code that defaults to InvalidArgVal. That handles the common case tersely and still covers the NoSuchService/ActionNotSupported check. StandIn then needs a using for Xunit. Both old helpers go away, and every call site switches over, including the three pane and layout checks here. The assertions stay the same, so the existing tests are what pin this down.